On the new-ad page, picking a photo and coming back makes the page run its load logic again. Each return sets up the app bar again and subscribes the photo events one more time. After a few trips to the photo chooser, the page answers a single selection several times over. The page should behave the same however often the user goes to the chooser and back: one app bar setup and one response per selection.

Right now `PageLoaded` does everything without checks. It calls `AppBar.Setup<NewAdPageViewModel>(this).First(...)`, which binds the first button to `ProceedWithAdSubmission` and gates it on `CanProceedWithAdSubmission`. It adds `PhotoControl.SelectPhoto` to `ViewModel.PhotoDataModel.SelectPhoto` and `ViewModel.PhotoDataModel.PhotoSelected` to `PhotoControl.PhotoSelected`. Loaded fires again when the page returns from the photo chooser, so each handler gains one more subscription per round trip. The app bar setup probably stacks up too.

I could move this wiring into the constructor. But `ViewModel` may not be available until the page is loaded, so I'll keep the code in the handler and make it safe to run repeatedly. I'll store the result of the app bar setup in a field and only run the setup while that field is null. For the events, I'll remove each handler just before adding it. Removing a handler that was never added does nothing, so the first load still works. One caveat is that the removal only matches if `ViewModel` and `PhotoDataModel` are still the same instances on the next load, which is probably true but worth checking. A test should load the page several times, then raise one SelectPhoto and one PhotoSelected, and confirm each handler runs exactly once and the app bar command still reflects `CanProceedWithAdSubmission`.